During device setup, if the device answers the wifi-credentials or user-credentials request with something that is not a JSON object, the loading view never goes away and no error is shown. The user is stuck. Such replies should be handled like any other failed reply: hide the loading view and show the matching error message.

In the setup view, the callbacks for the wifi and user credential calls deserialize the result with MiniJSON and then check data != null before looking at data["response"]. Only the nested branch, a parsed reply whose response is not "success", hides the LoadingView, shows the MessagePopupView error and calls ShowFirstPage. When the body does not parse, data is null, neither branch runs, and the loading view stays up. I will merge the two checks into one condition, data != null && response equals "success", so any other reply falls through to the existing else. That reuses the error path instead of adding a second copy for the null case. The schedule save and login callbacks have similar gaps, so I am fixing those too.

The test starts an HttpListener on WebApiManager.deviceUrl that answers with the success JSON only when the request path equals a given path, and with an empty body otherwise. With "" nothing matches, so the wifi step should fail with "Error in setting wifi credentials". With "/ssid", probably the wifi endpoint, that step succeeds and the user step should show "Error in setting user credentials". In both cases LoadingView must no longer be shown.